Every test class in the suite ends its tests with the same check: no "Exception:" line may appear in the engine's log. Each class does this through its own private helper. MissionTests calls it NoExceptions, while ArmoryTests and MenuTests call it Clean. Each helper only wraps an assertion around Game's accessor for the first such line. The duplicated helpers with different names make the suite harder to read and easy to let drift. The shared Game helper should own this check, so that all tests state "no exceptions" the same way through one call.

Right now the static Game class has FirstException(). It searches EngineHost.Log for the first line starting with "Exception:" and returns that line, or null if there is none. Nothing in Game asserts anything about it. Each test class adds its own one-line wrapper that calls Assert.Null on that result. MissionTests has a static NoExceptions(). ArmoryTests and MenuTests each have a static Clean(). The three bodies are the same. Nearly every test ends with a call to its class's wrapper, and one MenuTests test makes that call inside a try block that has a finally.

The problem is not a bug. It is the same small piece of logic copied three times under two names. Anyone reading the suite has to check that Clean and NoExceptions mean the same thing. A new test class would probably copy the helper a fourth time. If the rule for a "clean" run ever changes, for example to also reject error lines, each copy would need the same edit, and one would likely be missed.

One option is to keep FirstException and add a shared assertion helper next to it. Since the wrappers are the only callers I know of, that would leave a query method that barely earns its place. I would rather turn the Game method itself into the assertion. I will rename it NoExceptions and make it void, so that it calls Assert.Null on the same EngineHost.Log.Find lookup. Its doc comment should then say that it fails with the first matching line, if there is one. I keep the name NoExceptions and drop Clean because it says what is being checked. Before removing FirstException, I still need to search the project for any other callers that use its string result. If I find some, they need a new home first.

The behaviour stays exactly the same. The same predicate, StartsWith("Exception:"), finds the same first line. Assert.Null still reports that line as the actual value when it fails, so the failure message gets no worse. The Assert.Null call now runs inside Game instead of inside each test class, so Game needs the xunit assertions available. I will check its usings for that. Because the assertion throws, moving it into Game does not change the stack trace much. The call from inside the try block in MenuTests still passes through its finally, which resets Social.localUser. The assertion still runs after the test's own assertions, at the same point as before.

The rest of the work is mechanical. I delete the private helper from MissionTests, ArmoryTests and MenuTests. Then I replace every call to NoExceptions() or Clean() in those classes with Game.NoExceptions(). In MissionTests that covers every test from the HUD's start through the camera and marker jobs. Any other test file that defined its own copy should get the same treatment, and I will search for it. Once the private helpers are gone, a leftover call fails to compile, so nothing can silently keep the old path.

No new test is needed because this is a refactor. The existing suites serve as the check. Every test that passed before should still pass, and each still ends by asserting a log free of "Exception:" lines. If I wanted to pin down the helper itself, a small test could put an "Exception:" line in the engine's log and confirm that Game.NoExceptions throws with that line in the message. A matching test with a clean log would confirm that it does not throw.